When data loads, two employees can end up with the same colour. That makes them impossible to tell apart on the calendar markers. The load step should give each employee a distinct colour and save the result. A failed save must not throw away the colour fix.

Today the load handler in MainWindow runs App.Data.ConsolidateDepartmentLeaders. It writes to App.Store only when repair.Changed is true. If WriteAsync throws, it logs the error and restores repair.Backup so memory matches the file. Nothing checks colours, so duplicate employee colours survive every load. Day markers are drawn from those colours, so they become ambiguous.

I'll call EmployeeColors.ResolveCollisions(App.Data) right after the leader consolidation. Its boolean result joins repair.Changed in the decision to write. The catch block needs a guard: only restore the backup when repair.Changed is true. repair.Backup is probably null when nothing was consolidated, hence the existing `!`. I'm choosing not to undo recolouring when the save fails. The distinct colours are harmless to keep in memory and will be recomputed on the next load. I'll say so in a comment.

Tests should check three things. Colliding colours trigger a write even when leaders are unchanged. A failed write with only recolouring does not call RestorePersonnelChange. A failed write after consolidation still restores the backup.